Every save web method on WovenService turns its incoming XmlDocument into a DataSet through the old RetDataSet helper. We want them all to use the project's current XML-to-DataSet conversion. Then every endpoint parses its payload the same way, and the old helper can be retired without leaving some endpoints behind.

Each save routine in this file works the same way. The sales portal upload, the e-invoice/e-way upload and the CRM quotation header save each declare a DataSet and fill it by calling RetDataSet(xmlDoc). After that they call MakeConnect, begin a transaction on SqlCon and walk the tables. The same call appears in many other WovenService partial files, including DC return, payment receipt, credit note, PO receipt and company branch. Only the conversion call changes; the table handling after it does not. I'm switching all of them to cnvtToDs(xmlDoc) in one sweep so no endpoint keeps the old path. Wrapping RetDataSet around the new routine would also work, but it would keep two names in use for the same job.

Before this goes in, I need to check that cnvtToDs takes an XmlDocument and returns a DataSet whose table names, column names and types match what these methods index by. If it infers schema differently, row loops and parameter assignments will break quietly. Tests should send a representative XML payload to one of these save methods and confirm the same tables and rows arrive as before. They should also cover an empty or single-row document.